Our shared model helpers have no way to bring an angle such as a hue difference back into the range just above -180 up to 180, so callers either clamp it or handle it ad hoc. Adapters with IPv4 disabled, which report the all-zero address, also need one shared value so they are treated consistently as unusable cards.

This class already holds shared constants such as `SYSTEMINFO_NA` and small math helpers such as `restrainValue`. Clamping is the wrong tool for angles: 190 clamped to 180 loses information, but it should wrap to -170. I'll add a static wrap helper. It takes the angle modulo 360, then adds 360 when the result is at or below -180, or subtracts 360 when it is above 180. C#'s `%` keeps the sign of the dividend, so negative inputs land in (-360, 360) and one correction is enough. That works for any size of input, where a loop adding or subtracting 360 would not. The half-open range matters: -180 must become 180, and 180 must stay 180.

I'll also add a named constant for "0.0.0.0", the address an adapter reports while IPv4 is disabled on it. Code that lists NICs should compare against this constant rather than a literal. Where that filtering happens probably still needs a look. Tests should cover 0, 180, -180, 190, -190, 360, -540 and large multiples. Non-finite input gives NaN, which is acceptable.